Webhook tests in the background job suite are flaky when other test hosts run in the same process. The Paystack and WhatsApp webhook jobs can be enqueued into another host's storage and run against the wrong database. Each webhook test should have its job run against its own fixture's database, and the tests should pass reliably.

The webhook controllers enqueue through Hangfire's static JobStorage.Current. That global belongs to whichever host started last in the test process. With several PlatformApp fixtures alive, a webhook posted to this host can have its job land in another host's storage. It then runs on that host's database, and the assertions here never see an invoice marked paid or a WhatsApp session saved. Changing the controllers to take an injected storage would be the deeper fix, but that touches production code. The smaller step is a PlatformApp helper that sets JobStorage.Current to this host's registered JobStorage, and each webhook test calls it right before posting.

The callers are the Paystack invoice.paid test, the shared webhook send helper, and the WhatsApp test. There is still a window if another host resets the static between the call and the post, so tests probably must not run in parallel here. The WhatsApp session check is also timing-sensitive, since the job runs asynchronously. It should poll with EventuallyAsync rather than assert once.